When a file download fails partway, the updater should leave nothing behind. Today, if the disk fills up while a custom action writes its file, the leftover file can stay in the game folder. A server that stops sending halfway should give no contents at all. Likewise, the old server list in config\serverbrowser.vdf should move to config\rev_Serverbrowser.vdf only when it can be read in full. A complete list that simply ends at its closing brace with no line break should still move, and a truncated one should stay where it is. Partial files break games and lose players' favourites.

The download custom actions already have a cleanup path. When writing fails, they close the output stream, delete the file and rethrow. The weak point is the close. Closing flushes buffered bytes, and on a full disk that flush throws again. The new exception escapes from inside the handler, File.Delete is never reached, the partial file stays behind, and the first error is hidden. I will wrap the Close in a try/catch that swallows its failure, so the delete always runs and the original IOException still reaches the caller. This goes in both CA_DownloadFile and the other file-writing action, which has the same shape. I prefer this to ordering tricks such as deleting before closing, because the stream must be released before the file can be removed reliably.

To reproduce a full disk in a test, I can make the target path a symlink to /dev/full. Every write there fails, and the flush on close fails too. The test runs CA_DownloadFile.Execute against a 100000-byte file on the local mirror. It expects some IOException and then checks that x\action.bin no longer exists. In the same test I want the stalled-server case. I add mirror1 to the server's StalledMirrors with a short StallTime of 300 and check that HttpGetFile.GetContentsInBuffer returns null rather than a truncated buffer. The fixture settings must be restored in a finally block, putting StallTime back to 120000, so other tests are not affected.

The server list migration in HardcodeManager.PostUpdate for hl1_engine moves the old favourites only after reading them. The condition it uses to decide the file is readable still needs a look. My guess is that it relies on a trailing line break after the last brace. If so, a valid file that ends right at the brace would be treated as unreadable and left in place. The wanted rule is that a properly closed list moves, and a list cut off before its closing braces stays untouched.

The test pins down both sides of that rule. A complete list with no final newline must produce rev_Serverbrowser.vdf containing "Old Server", and the original file must be gone. A truncated list must leave serverbrowser.vdf in place. I will use ServerFixture.NewGameDir so each case starts from a fresh folder. I also add the CustomActions using directive so the test can refer to CA_DownloadFile.